Enumerating the connected FTDI devices is unreliable if another thread calls Refresh while the enumeration is in progress, for example when a device is replugged. Code walking the device list should see a stable set of devices, taken when enumeration starts, and not fail or change underneath it.

Both GetEnumerator overloads take a lock on _connectedDevices, but they only hold it long enough to return _connectedDevices.Values.GetEnumerator(). That enumerator is live over the dictionary. Once the lock is released, a Refresh on another thread that changes the dictionary can make MoveNext throw, or make the caller see a different device list. The lock protects nothing useful here. Keeping the lock held for the whole enumeration is not possible, because the caller drives the iteration. So I copy the values into a new List<ConnectedFtdiDevice> inside the lock and return that list's enumerator. This is a snapshot: devices removed by a later Refresh still appear in it. That is the intended meaning, and a comment will say so.

Both overloads need the same change. The busy check before the lock stays as it is. A test should refresh with one device present, get the enumerator, switch the simulated device and refresh again, then check that MoveNext succeeds and returns the original serial number.